Several configuration routines read and write their structures through hard-coded byte offsets: resetting the reticule bands, fixing up a form's saved position, and checking whether a configuration is valid. The offsets only work while the struct layouts never change, and they hide which field is meant. I want these routines to use the structures' named fields instead, with exactly the same behaviour. The code should then be readable and should survive layout changes.

Right now RESET_RETICULE casts the tReticEcran pointer to a byte pointer. It writes 96 shorts from byte 2, 96 heights from byte 194, and two byte arrays at 578 and 674, then sets the first byte to 1. COHER_FORM treats tFenetreIHMPosition as shorts plus a byte at offset 4. The validity check reads the first short and compares it to 33. The only real problem is that every offset is a silent assumption about layout. The doc comment on RESET_RETICULE even says the layout must match them. I'll rewrite each access with its matching field: Bas, Haut, NumRetic, NumReticLog and NbRetic for the reticule, X, Y and Etat for the form, and Validite for the check. I'll also change the RESET_RETICULE comment so it says what the routine does.

I'm not adding a static assertion on offsets alongside the raw pointers, because that would leave the cryptic arithmetic in place. Named fields let the compiler do the layout work. Values must keep their bit patterns. The unchecked 255 written into the form's state byte becomes -1 in a signed field, which is the same byte. The drawing code reads Bas through a ushort cast, which keeps the old unsigned interpretation of that short.

Other code has the same offset habit for colours, the on/off table, ValidFonction, and the reticule inside the saved configuration. Those call sites should move to SavConf->Retic and similar fields in the same pass. I still need to check that the field order and sizes in these structs match the old offsets, or the behaviour changes quietly. A test should cover four things. After RESET_RETICULE, all 96 bands have Bas 0, Haut equal to VraiHautReticPap, and both channel arrays 0, with NbRetic 1. COHER_FORM changes a form only when X <= 0. The validity check accepts only 33.